Several test classes each wire up their own capture of the game's log messages, and several tidy up leftover static game state by hand. BootTests and LevelImportTests do the latter for MainManager.IsBaseInit. This duplication is brittle: a test that forgets the reset can break later tests. Every game test should get log capture and clean static state automatically.

Today AchievementTests and LeaderboardTests each keep a private _log list. They subscribe to Application.logMessageReceived in their constructors and unsubscribe in an overridden Dispose. BootTests does the same inline with a try/finally and also overrides Dispose just to clear MainManager.IsBaseInit. LevelImportTests resets IsBaseInit in its setup and gathers errors with its own callback. SceneTest already has a ClearStatics helper, but only scene tests get it, so any other GameTest can inherit stale flags or delegates from a test that ran before it. I will move the log list, the subscription and ClearStatics into GameTest. They run on construction and on disposal, and the log exposes a protected Log list. That is better than copying the helper into each class.

With that in place, AchievementTests drops its field, constructor and override and asserts against Log. The other classes change the same way. LevelImportTests now filters by message prefix instead of by LogType.Error, so its assertion needs a look. Tests should still find the expected Steam and GOG messages in Log.